The DoubleEntryCell and IntegerEntryCell controls publish their minimum-value bindable property under the misspelled field name "MininumProperty". Anyone referencing it from code or XAML has to copy the typo, which is confusing and easy to get wrong. The field should be spelled correctly in both controls so the public API reads as expected.

In DoubleEntryCell, the static BindableProperty field is called MininumProperty, but it is registered with the property name "Minimum", and the Minimum getter and setter read and write through it. Only the C# field name is wrong. The registered name, type, default, binding mode and the OnPropertyChanged callback are all correct, so nothing changes at runtime. IntegerEntryCell has the same typo, so I'll fix both together and keep the two controls consistent.

I'll rename the field to MinimumProperty and update the getter and setter in each class. I'm not keeping a deprecated alias under the old name. That would keep the typo alive, and the property is probably referenced in only a few places. Since the public field name changes, I still need to search the project for other uses of MininumProperty, such as renderers, tests, or x:Static references in XAML, and update them. A test should set Minimum through the property and confirm that GetValue(MinimumProperty) returns the same value on both cell types.